At startup the licence and privacy popups never appear. The handler that should drive them does nothing, so a player whose accepted licence version is older than the current one is never asked to accept the new one. The privacy terms are never offered either, and data collection is never switched on or off based on the player's choice. The wanted behaviour: ask for the licence first, then the privacy terms, whenever the accepted version is older than the current one. Record and save each acceptance. Declining the licence quits the game. Declining privacy keeps data collection off, and the terms are asked again next time.

Every method in LicensingHandler is an empty body today. Awake, OnDestroy, HandleLicenseState, ProbeLicenseState and the four accept/decline callbacks do nothing, and ProbeLicenseState returns void, so nothing can even ask whether the terms are current. I'll make ProbeLicenseState return a bool: true only when the profile's EULAVersionAccepted is at least the EULA popup's Version and GDPRVersionAccepted is at least the GDPR popup's Version. HandleLicenseState then shows the EULA popup with its context when the licence version is older. Only when the licence is current does it show the GDPR popup. I want the terms asked one after another, not both at once. HandleLicenseState shows the cursor exactly while ProbeLicenseState is false.

Each accept callback writes the popup's Version into the profile and saves it through PlayerProfileLocalSave right away, so an accepted licence still counts after a privacy refusal. It then calls HandleLicenseState again to move to the next step. GDPRAccepted also turns AnalyticsManager data collection on. GDPRDeclined turns it off, hides the cursor and records nothing, so the terms come back next time. EULADeclined quits the application. Awake sets Instance, and OnDestroy hides the cursor and clears Instance only if it still points at this handler. I still need to check that the startup path calls HandleLicenseState, because the test expects the licence popup to be up after a couple of frames.

The test sets up a profile that accepted licence version 1, with popups at versions 2 (licence) and 1 (privacy). It should pin down several things. After startup only the licence header is filled and the privacy header is still empty. Accepting records version 2, hides the licence popup and shows the privacy header. Declining privacy leaves GDPRVersionAccepted at 0, leaves data collection off, and ProbeLicenseState reports false. It also needs to reset the shared profile instance afterwards.